In multi-line text labels in the scheme editor, the underline and strike-out decorations are drawn in the wrong places. Strike-out lines all land near the top of the box instead of crossing each text line. Underlines always start at the left edge, even when the label is centered or right-aligned. Each decoration should follow its own text line, horizontally and vertically, whatever the alignment.

The label renders line by line, advancing `baseline` by `line.Bound.Height` after each one. The underline already uses `baseline - line.Bound.Top + 2f` for its y position, so it moves down with each line. It always runs from 0 to `line.Bound.Width`, though, ignoring `Alignment`. The strike-out is worse. It is drawn at `line.Bound.Height / 2` with no baseline term, so every line's strike lands at the same y near the top of the box. The comment there even calls this intended, which is wrong.

I'll compute a per-line horizontal offset `lineX` from `Alignment` and `_width`: half the leftover width for Center, all of it for Right, and 0 otherwise. Both decorations will span from `lineX` to `lineX + line.Bound.Width`. The strike y becomes `baseline + line.Bound.Height / 2`. The offset should probably match how the text itself is placed for each alignment, and that placement still needs a look. A line wider than `_width` would give a negative offset. That is acceptable as long as it mirrors the text.

A test should check a centered and a right-aligned two-line label with both styles on. Each decoration should start at the line's offset and lie inside its own line's vertical band.